Edges in the detail-link view do not always look or behave the way their state says. If only an edge's footprint, label-allowed or extra-highlight setting changes, the edge keeps its old drawing until its status or route changes too. Hit testing is also wrong: how far from an edge a click still counts depends on whichever edge happened to be drawn last, so a thin edge can be picked from far away, or a thick one can be missed. Each edge should redraw when any of these settings changes, and be hit according to its own width.

Today the visual creator builds a RenderDataCache holding only the GeneralPath and the EdgeStatus. When the new cache equals the old one, UpdateVisual hands back oldVisual untouched. The summary on CreateRenderDataCache already admits that AsFootprint, LabelAllowed and ElementExtraHighlight are not captured. Those tag properties do affect how Render draws, so flipping one of them alone leaves a stale picture on screen until something else changes.

The fix for the redraw is to carry those three flags in the cache. RenderDataCache gets three boolean properties and a wider constructor, and Equals compares them. CreateRenderDataCache already has the tag in hand. It passes each flag as false when the tag is null, so an untagged edge gets a stable value and compares the same way on every pass. I put the flag checks after the EdgeStatus comparison and before GeneralPath.Equals. That keeps the existing guarantee that the default first-render cache, whose path is null, is never dereferenced, because the status comparison still runs first. I also update the comments in UpdateVisual and on CreateRenderDataCache so they no longer claim the flags are ignored.

The hit test is a separate problem with the same root cause, which is shared mutable style state. Render writes ItsBrush, PathThickness and the arrows onto the one style instance. IsHit then adds PathThickness*0.5 to HitTestRadius, so the tolerance comes from the last rendered edge and not from the edge being tested. I could re-run Render's setup before hit testing, but that would mutate shared state during a query. It would also drag in brushes and arrows that hit testing doesn't need. A small pure helper that maps the edge's own tag to a thickness is cleaner.

That helper reads the DetailLinkTag from the edge. It returns 1 for eDisabled. For the other statuses it returns a wide value when LabelAllowed is set and 10 otherwise: 90 for eNode, 100 for eLink, 70 for eConnection and 40 for eService. When there is no tag, or the status is something else, it falls back to PathThickness, which is no worse than today. The 90 for node lines matches the existing IsHit comment. I still need to check every value against what Render actually assigns, because the two mappings now have to be kept in step. Render writing the style also still affects GetPath through the arrows, so I narrow Render's summary to say only GetPath depends on the last drawn edge.

A few edge cases remain. An edge whose tag is not a DetailLinkTag still hits with the shared thickness. GetPath still builds with whatever arrows the last render left. That is existing behaviour around path construction and is not something this change claims to fix. LabelAllowed now drives both redraw and hit width, which is consistent, since it is probably what switches an edge between thick and thin in Render as well.

Tests should pin both halves down. For the redraw, an edge is rendered, only LabelAllowed, AsFootprint or ElementExtraHighlight is toggled, and UpdateVisual must produce a fresh visual. Leaving everything unchanged must still return the old visual. For hit testing, a thick label-allowed node edge is rendered and then a thin edge. A point about 45 units from the thin edge's path, beyond the hit radius, must not hit the thin edge, and the same offset must still hit the node edge regardless of draw order. A disabled edge should hit only within the radius plus half a unit.